The USB packet layer and DeviceCommsService look up the NFD packet in the AM.Protocol.Usb namespace, but it exists only in AM.Protocol.Firmware. It also has no command identifier constant like the other packet types. NFD should be reachable from both namespaces and identify its command consistently with the other packets.

Today UsbPacketNfd lives only in AM.Protocol.Firmware. It derives from BaseUsbPacket and carries MAXIMUM_DATA_LENGTH and a start address. The other packets (Ack, Par, Dbr, Vpr, Dbw) are being moved into AM.Protocol.Usb, Nak is being added there, and each gets a COMMAND_ID constant taken from UsbDataStream. NFD needs the same constant, which should point at UsbDataStream.PACKET_NFD. The packet layer and DeviceCommsService expect the name AM.Protocol.Usb.UsbPacketNfd.

I could move the class outright. Firmware code probably still refers to it by its Firmware name, though, so I'll keep it in place and add an empty subclass with the same name under AM.Protocol.Usb. The subclass inherits the Firmware class's public members, including the public constants, which are reachable through it as well. Any file that imports both namespaces will hit an ambiguous name, so those files still need a look. A test should check that both names resolve, that COMMAND_ID equals UsbDataStream.PACKET_NFD, and that ByteStream is unchanged when built through the Usb subclass.